On the sales screen, the receipt number and the "last receipt total" do not reflect the configured till. The day's receipts are read before the till setting (kasa) has been loaded, so they may come from the wrong or no till. The cashier should see the correct next receipt number and last total for this till once they log in.

Today satisform_Shown calls fislerioku(dataset1, Now), sets fisno to the row count plus one, and fills sonfistutartex from the last row's "tutar". Its comment assumes anaform's Load has already read kasa by then. That assumption is wrong: anaform reads kasa only after this form's Load and Shown have run. So the query probably runs with kasa still unset, and the number and total it shows don't belong to this till.

I don't want to reorder anaform's startup, which could disturb other things. Instead I'll move the three statements into the login path, after girisuser is set and sifretex is cleared, just before Panel2 is hidden and Panel1 (the sales panel) is shown. By then kasa is certainly read. It also means every login re-reads the day's receipts, so the number stays current after a user change. The Shown handler keeps hesapla() and sifretex.Select(), and I'll drop its outdated comment. A test should log in with a configured till that already has receipts today. It should then check that fisno equals their count plus one and that sonfistutartex shows the last receipt's total. With no receipts, fisno should be 1 and the last total left untouched.